The firmware helper class in the `fwupload` namespace is named `fw`. That name is terse and tells callers nothing about what the class represents. It should carry a descriptive name, and every place that creates one should still build and behave exactly as it does now.

In this file the firmware upload code creates the helper three times with `New fwupload.fw`: as `AlFw` in two routines and as `fwUpdate` in the routine that builds packets from `MyCydetro.CodiceGestore`. The `bi_update` class does the same thing, once inline around `GetStreamBi` and once as `FwBuffer`. The name `fw` says little and is easy to confuse with local variables. I am renaming the class to `FirmwareImage`, which describes what callers get back. A VB `Imports` alias would only hide the short name, and this is a straightforward rename. Every instantiation has to change together, or the project will not compile. I will search the solution for any other `fwupload.fw` reference. Designer-generated code, reflection and serialized type names probably also need checking for the old string.

Behaviour should not change. The packet-building logic stays as it is, including the `CShort` overflow note next to the offset calculation. A test should confirm that the project builds. It should also confirm that the packet lists produced from a sample firmware file are byte-for-byte identical to the lists produced before the rename.